The host has no way to run the game as a developer build, so its debug HUD, frame counter and list of playing sources never appear in the run, and none of them can be exercised or checked. Starting the host with `--build development` should bring them into the run.

The argument loop in the host's entry point accepts `--data`, `--url-map`, `--platform`, `--language` and `--deep-link`. Each takes the next argument as its value. Anything else prints the usage line and returns 2. So nothing lets a caller ask for the developer build, and the run's prefab list only holds the fixed run prefabs. I'll recognise `--build` followed by `development` and set `Scenes.DevelopmentBuild`. That is a static the scene setup reads when it builds the prefab list, so it can add the debug prefab.

I'm keeping it as a `--build` name/value pair rather than a bare switch, matching how the other options take a value. Any other value, such as `--build release`, falls through to the usage error, and I'm updating the usage text to list the new option. The flag is probably read when the runner's prefabs are assembled, so it has to be set during parsing, before load. A test should start the host with `--build development` and check that the playing-sources list appears in the output. It should also check that a run without the flag prints nothing from the debug prefab, and that an unknown build value returns 2.